Under Mono, the batch editor's grid still misbehaves when rows are removed or moved. The fix for the Export checkbox column works only when that column holds the edit. If the user is editing a Job cell and then removes a row or moves it up or down, the grid carries the old edit-box text into whichever row takes the current position. Also, after Move Up or Move Down, the two swapped rows are not always repainted, so the grid shows stale values. Remove, Move Up and Move Down should behave the same whichever column is current, and the grid should show the swapped rows correctly at once.

Today btnRemove_Click, btnMoveUp_Click and btnMoveDown_Click each call grdBatches.EndEdit with DataGridBoolColumn1 and the current row index before they touch m_dtBatches. That covers Mono's Export column, which remembers the tick it read for the current row index. After the row there is deleted or its values are swapped, it paints and commits that stale tick into the new occupant. The edit is hard-wired to that one column, though. When the current cell is in the Job column, its edit box holds the text it read for that row index, and nothing ends that edit. So after a Remove or a Move, the old Job text is painted or committed into the row now sitting at that index.

The general cause is the same for any column. Mono's current column style caches what it read for the current row and applies it to whatever row later occupies that index. So the fix is to end the edit on the column that is actually current, not always the Export column. I can get it from DataGridTableStyle1.GridColumnStyles using grdBatches.CurrentCell.ColumnNumber. That handles Export and Job, and any other column style in the table, without special-casing each one. Ending edits on every column in turn would also work, but it is wasteful, and only the current column holds an open edit. The call keeps shouldAbort as False, as before, so a pending value is committed rather than dropped before the rows change.

The second problem is repainting after a move. The move handlers swap field values between the current row and its neighbour, then call AcceptChanges. Mono's grid seems to repaint a changed row only while its list is editing that row. Once AcceptChanges has run, the neighbour row probably keeps its old painted values. A grdBatches.Invalidate() after AcceptChanges in both btnMoveUp_Click and btnMoveDown_Click forces a full repaint. That is cheap for a small batch grid and simpler than working out which two row rectangles to invalidate.

On edge cases: the guards stay as they are. Remove runs only when CurrentRowIndex is not -1 and there are rows. Move Up needs CurrentRowIndex > 0, and Move Down needs CurrentRowIndex < Rows.Count - 1, so the neighbour row always exists. CurrentCell.ColumnNumber should be a valid index into GridColumnStyles whenever there is a current row, but I should check that Mono reports a sensible column for an empty or freshly loaded grid. The Remove guard also relies on Rows.Count because Mono reports 0 rather than -1 for an empty grid. The comments in all three handlers should now describe the current column rather than only Export, and the move handlers should note why the repaint is needed.

A test should put the current cell in the Job column and type into it. It should then press Remove, Move Up and Move Down, and assert that each row's Job value in m_dtBatches matches the expected order with no stale text carried over. A second test should do the same with the Export column. Where the test harness can read the grid's displayed cell values, it should also check that they match the table after a move.